The pyramid's cube layout is defined in two places. Play has its own LINQ expression for Cubes, and the Scenes builder places tiles with a nested loop. Both describe seven rows with cells (2k - r, -r), but they can drift apart. The layout should have one source of truth, so that the tests and the built map always agree on which cells are cubes.

Right now Play.Cubes builds seven rows on its own, and each row r gives cells (2k - r, -r) for k from 0 to r. The Scenes setup writes the same shape as a second nested for-loop when it calls SetTile on the Tilemap. If someone changes the pyramid size or the coordinate formula in one place and not the other, the tests will check cells that the map never placed, and nothing will point to the mismatch. Scenes already holds the grid constants and a comment describing the pyramid, so that is where the list belongs. I'll expose Cubes there, have the tile placement loop over it, and make Play.Cubes forward to it.

Keeping the exact same expression means the order and contents don't change: row by row, left to right. Cubes is still a property that builds a fresh array on each access, so a caller that mutates the array can't corrupt the shared layout. Scenes will need the System.Linq import, which it probably already has. A test should check that every cell in Cubes holds a tile after setup, and that there are 28 of them.